Built-in rules show their names and target folders only in one language. A user who picks Simplified Chinese gets English names and folders, and after switching languages the presets don't follow. Built-in rules should appear in the chosen language and update when the language setting changes.

Today a Category condition in RuleEngine compares only the raw enum value of the file's category, such as "images", against the rule's value, ignoring case. Once built-in rules carry localized text, a category typed in the engine's language would no longer match. So the engine also has to accept the Localized form of the raw value. I'm adding that as a second comparison rather than replacing the raw one, so rules that already store raw values keep working. The planning test checks that a Category rule set to "images" picks up holiday.jpg and leaves report.pdf alone.

For the session, I'll save settings with Language set to SimplifiedChinese before opening it. Then I check that the "screenshots" preset reads 截图归入图片 with folder 图片/截图. After UpdateSettings switches to English, the same preset should read "Screenshots to Images" and "Images/Screenshots". That pins down both the starting language and re-localization on change. Whether user-edited presets should keep their text probably still needs a look.